In the task list's schedule editor, picking a system number from the combo box crashes with a null reference when no schedule is loaded. The selection should be handled quietly and simply skip saving the task. Users shouldn't lose the view just by opening the dropdown.

The selection-changed handler returns early unless the combo's dropdown is open or it has keyboard focus. After that it looks up the current task in RSPTasksListViewModel.Instance.TaskList by comparing each item's Task.id with Schedule.taskID. The lambda dereferences Schedule, so when Schedule is null the lookup throws as soon as it reaches any item. The existing comment even says Schedule must be set here, but nothing enforces it. An early return on a null Schedule would be the obvious alternative, but the rest of the handler after the save region still needs a look to see whether it must run regardless.

So I put the null check inside the FirstOrDefault predicate. A null Schedule then matches nothing, currentTask comes back null, and the existing if (currentTask != null) guard skips the save. I also rewrite the misleading comment to say currentTask is null when no schedule is loaded. The behaviour with a loaded schedule stays the same. A test should cover both cases: a null Schedule with a non-empty TaskList must not throw and must not save, and a set Schedule must still find and save its task.